In-game texts never load today: no text pack is loaded at boot or when a scene starts. Spawning an object through the game world manager also just throws. Menu texts should be available from startup and stay loaded throughout. Each scene should bring its own texts and drop those of the scene left behind. Object creation should produce the requested object at the given position and rotation.

The manager's initialization resets state but asks the text manager for nothing, and the routine that starts a new level only resets born, paused and levelPending. Nothing ever loads text packs, so texts cannot resolve. That matters now that VD_Text actually looks up translations and voices. I'll load the "Menu" pack once during initialization. When a level starts, I'll call VD_TextManager.UnLoadAllTextPacksExceptMenu and then load the pack named after the level id. I'll skip that load when the level is "Menu" itself, since that pack is already resident and should not be loaded twice. Unloading first keeps memory bounded, and the voices of the old scene go with their packs.

CreateGameObject currently throws NotImplementedException. A plain Instantiate cast to GameObject is enough. A test should check that after switching scenes only Menu plus the new level's pack are loaded. It should also check that returning to Menu leaves just the Menu pack.